The bismuth isotope table files its heaviest isotope, at mass 215.00177, under the wrong nominal mass offset from the 208.98 monoisotope. Bismuth isotope data should be self-consistent so calculated isotope patterns are correct for every bismuth-containing formula.

The `Bi` element lists its isotopes as mass, abundance and a whole-number offset from the monoisotopic peak. The entries from 208.98 up to 213.99 carry offsets 0, 1, 2, 3 and 5, which match their rounded mass differences. The 215.00177 entry carries 7, but 215 minus 209 is 6. It looks like a slip while typing the table. Its abundance is 0.0, so the intensities probably barely change. Still, any code that groups or indexes peaks by that offset files it one slot too high, and the data contradicts itself.

The fix is to set that offset to 6. I could instead derive every offset from the rounded mass difference inside `Isotope`. But the table states offsets explicitly for every element, and changing the constructor would affect them all, so I'm correcting only the bad value. Other elements' tables probably deserve the same check. A test should assert, for each isotope in the table, that the offset equals the rounded mass minus the rounded monoisotopic mass.